In ChocolatePond's heart-effect spawning method, the freshly instantiated effect is held in a variable called `obj`, which says nothing about what it is. Rename it to say it's a heart effect so the method reads clearly, with no change in behaviour.

The method returns false if m_HeartEffectPrefab is null. Otherwise it instantiates the prefab and casts it to GameObject, returning false if that is null. It then parents the object to transform.parent, sets its localPosition to pos, and adds it to m_HeartEffectList before returning true. The only problem is readability. The local is named `obj`, so a reader has to look back at the Instantiate call to see that it is a heart effect. The existing comment already talks about "the heart", and the variable name should match it.

I'm renaming the local to `heart` and nothing else. The null checks, the parenting, the position assignment and the list insertion stay exactly as they are. The variable is local, so no other code refers to it and nothing else needs updating. Behaviour doesn't change, so no new test is needed. Any existing test of the heart effect list and positions should still pass unchanged.